In the console's displays and expressions trees, a click does not update the node the application treats as currently selected. A later action that relies on that node can then act on a stale one, or on a node when the user clicked empty space. Navigation from these two trees also differs from how the other trees behave. A click in either tree should record the node under the pointer, or nothing when the click hits empty space. Only clicks on header nodes should open the matching table, and clicking the expand/collapse glyph should still just toggle the node.

Today `displaysTree_MouseClick` asks the `ClickedTreeNode` helper for the node under the mouse and opens the displays table whenever it gets one back. That means any display row navigates, as well as the displays header. `expressionTree_MouseClick` uses the same helper. It then climbs through `Parent` until it reaches a header node or the root, and switches on that node's `Name` to pick UMD, GPI, LED, crosspoint or global expressions. So a click on an individual expression opens the table it sits in. Neither handler touches `_currentSelectedTreeNode`, which is probably what context-menu and similar actions read to decide which node they work on.

That missing assignment is the core problem. After a click in these trees, `_currentSelectedTreeNode` still holds whatever was recorded earlier, possibly a node from another tree. I want both handlers to take the node directly with `GetNodeAt(e.Location)` and store it in `_currentSelectedTreeNode` straight away. The store should happen even when the result is null, so a click on empty space clears the selection rather than leaving an old one behind. I'll put a comment there, because a null assignment looks like a mistake otherwise.

For navigation I'll rely on the tree's own header API instead of the helper. `GetHeaderNode(t)` gives the `HeaderNode` for the clicked node. `ClickedOnPlusMinus(hn, e.Location)` tells me whether the glyph was hit, and if so the click only toggles. This probably matches how the other trees are handled, and it keeps the glyph test tied to the header object rather than to a generic tree-node test. I'm not keeping the parent-climbing loop. In the expressions handler the switch now runs on the clicked node's own `Name`. So only a header click (`umdControlNode`, `gpiControlNode`, `LEDControlNode`, `outputControlNode`, or a name starting with `globalControlNode`) opens a table. A click on an individual expression records the selection but does not navigate. I'll update the doc comments on both handlers to say this, dropping the line about an expression opening its own table.

The global-expressions key logic stays as it is. A name beginning with "globalControlNode:" has its first eighteen characters cut off to give the key. A bare "globalControlNode" gives an empty key, and any other name falls through without navigating. The displays handler passes a null key as before. If `GetHeaderNode` returns null, the handlers record the node and do nothing more. I'm inferring from the name that this happens for nodes without a header, but I still need to check what that method returns for headers versus children.

Elsewhere, once both handlers stop calling `ClickedTreeNode`, I need to see whether anything else still uses it or whether it can go. I also want to check that whatever reads `_currentSelectedTreeNode` copes with the null it may now hold after a click on empty space.

Tests should pin down several things in both trees. A click on empty space leaves `_currentSelectedTreeNode` null. A click on any node records exactly that node. A click on a header's plus/minus glyph toggles without navigating. A click on a header's label opens the right table type, and for global headers the key is correct both with and without the colon suffix. A click on a display or an individual expression updates the selection but opens no table.